The traffic spawner's setup loop and its point-position lookup are hard to follow because their locals have generic names: `component`, `component2`, `flag`, `num`, and a local called `gameObject` that reads like the spawner's own GameObject. Anyone changing spawn rules or vehicle setup has to work out what each variable means first, and the `gameObject` local invites mistakes. I want these locals to have names that say what they hold. Nothing else should change: the same points register, the same vehicles spawn with the same names, positions and parents, and the same random rolls happen.

The setup routine makes two passes over the spawner's children. The first pass gets each child's SimpleTrafficPoint, caches its transform in `_transform`, bumps `loopMax` for its loop group, and adds it to `simplePointList`. It also reserves a null slot in `pointList` for that group. The second pass puts each point into its group's slot by `ID` and decides whether a vehicle spawns there. If so, it instantiates a template and places it just above the point along the point's up vector. It then sets up CVehicle and AIHandler and parents the vehicle under `parentiser`. The position helper near the end wraps `inPoint` by the group's `loopMax` and returns that point's position.

This is a readability problem only. The spawn decision lives in `flag`, which is overwritten by the spawn-type checks, the loop-group-0 rule, test mode, and finally the child-count check. Nothing in the name says it means "spawn a vehicle here". The spawned object is held in a local named `gameObject`, which shadows the inherited `gameObject` property of the MonoBehaviour. Inside that block, `gameObject.transform` is the new vehicle, not the spawner. Right next to it, `simplePointList[k].gameObject.transform` refers to the point. That is easy to misread, and easy to break if someone later means the spawner itself. `component2` for the AIHandler and `num` for the point count have the same problem.

I'll rename each local to match what it holds: `point` in the registration pass, `spawn` for the decision, `vehicle` for the new instance, `ai` for the AIHandler, and `pointCount` in the position helper. I'm keeping the statement order and structure as they are, because any reshuffle would make behaviour harder to compare. The one small change is folding the temporary `value` into the USE_CHANCE comparison. `UnityEngine.Random.value` is still read exactly once, only for USE_CHANCE points, and at the same place in the loop. So the random sequence, and every spawn outcome that depends on it, stays the same. I'm leaving `simpleTrafficPoint` in the second pass alone, since it is already descriptive.

Some things need care. Every use of the old `gameObject` local must become `vehicle`. That includes the final reparenting, where the point's GameObject is moved under the spawned vehicle when the point has children. If one use were missed, it would silently bind to the spawner's own `gameObject` and still compile. Reparenting under the spawner instead of the vehicle would be a real behaviour change, so I'll check each use. Accesses written as `simplePointList[k].gameObject` are member accesses on the point and are unaffected.

All of these are method locals, so nothing outside the file refers to them. No serialized fields, public members or scene data change, and no other code should need updating. I'll still do a quick search to confirm none of these names appear in comments or helper code that assumed the old ones.

A test or manual check should compare a scene before and after with `UnityEngine.Random` seeded the same way. The same set of `vspawn_` objects should appear, with matching positions, rotations, `forceMeshID`, `parked`, and AIHandler waypoint and group values. Points with children should end up parented under their spawned vehicle, not under the spawner. The position helper should return the same position for an index past the end of a group, wrapping by that group's count as before.